The test script spawns a monster beetle in two places: once ten metres ahead for the target-lock check, and once three metres ahead of the player's feet for the melee, assist and I-move checks. Each place spells out the whole MasterSummon setup, including the Addressables path to BeetleMaster, the rotation and the team override. The two copies make the script hard to read, and they can drift apart if one is changed. I want both spawns to go through one shared definition of "the stage spawns a monster beetle here", with no change in behaviour.

The script currently builds a MasterSummon inline twice. It loads the BeetleMaster prefab through Addressables.LoadAssetAsync(...).Result, sets position, Quaternion.identity and TeamIndex.Monster, then calls Perform().GetBody(). The only difference between the two copies is the position: a fixed Vector3(0, 0, 10) in one, and body.footPosition plus Vector3(0, 0, 3) in the other. Each is a single very long line, which hides what the line is for, and each carries its own copy of the asset path string.

I'll add a small static local function next to the existing Health helper at the bottom of the top-level program, after return Finish(0). It takes a Vector3, returns the CharacterBody, and gets a one-line comment. A static local function fits this file because Health is already written that way. It captures nothing, and both call sites already sit in top-level code that can reach it. I considered caching the loaded prefab. Each call still reads the Addressables handle's .Result, exactly as now, so keeping that avoids any change in load timing. The other file is gaining a cached muzzle list, but that change does not touch this one.

Behaviour has to stay the same: same prefab, same identity rotation, same Monster team, and the returned body still assigned to beetle and near. The frame waits after each spawn and the later target-lock and Seen checks are untouched. The regression check is the script's own output: "target lock:" should still name the beetle, and the melee, assist and I-move reports against near should match what they printed before.